The agent's handling of the server's local-communication policy refers to the same three states under different names in different places: the settings dialog uses one vocabulary and the server-settings helper another. The wanted outcome is one consistent set of names, so the code agrees and the forced-on and forced-off states behave the same everywhere.

The settings dialog checks HM.LocalCommunicationSetting against RequiredOff and RequiredOn. The helper that parses DesktopAgentLocalCommunication assigns NeverUse, AlwaysUse or Auto, and later compares against AlwaysUse and NeverUse when it writes UseLocalMessaging to the registry. Those are two vocabularies for one enum, so the dialog and the helper cannot both match it. I rename the members to Disabled, Always and Optional and update both places. Always mirrors the server string "Always", Disabled reads clearly for a forced-off state, and Optional describes the fallback where the user chooses. I keep the logic as it is rather than adding a mapping layer between the two naming schemes.

In the dialog, Disabled forces the toggle off and Always forces it on, and in both cases the label is disabled and a translated notice is shown. Optional falls through with the text cleared. In the helper, "Never" maps to Disabled, "Always" maps to Always, and any other string maps to Optional, with matching ignoring case. The helper's comment still says "Auto" and probably wants the new name.

Any other users of the enum, including the agent enterprise-settings interface that exposes it, need a look. A test should cover each server string mapping to the right member, the registry value forced only for Always and Disabled, and the dialog's toggle and label state for each member.